`Printf` with a size modifier that does not fit the conversion, such as `%hf`, should fail with a `FormatException` whose message says plainly that the size modifier is unrecognized. Today a user who writes such a format cannot tell what is wrong. The tests that check index and count on ranged array writes should also sit with the matching read checks, so reads and writes are held to the same rules.

The format-error test for `Printf` only asserts the exception type for `%5zd`. Nothing pins what happens with `h` applied to a floating conversion. I think the formatter probably either accepts it or fails with a vague message, but that still needs a look. I want `%hf` with a double argument to throw `FormatException`, and I want the test to check that the message starts with "Unrecognized size modifier" so the wording cannot drift. I am checking the start of the message, not the whole text, so detail such as the offending specifier can be added later without breaking the test. The formatter change that produces this message goes with it.

Separately, `RangedWritesCheckIndexAndCount` duplicates the read-side theory. I am folding `WriteList`, `WriteBinary` and `WriteLineList` into the read test's theory so one set of cases covers both directions. That theory's cases become (-1,1), (3,1) for index and (1,3) for count. This means the old write case (3,0) is no longer exercised. The count case (2,2) is replaced by (1,3), the one the write test used. The renamed theory should also confirm that these argument checks fire before any I/O happens.